Several test classes each carry their own copy of the same steps: set a season, wind its time to just before its end, run a few frames so the next season starts. Some also repeat the new-map-with-a-rival setup. The duplication should collapse into one shared place, so that every test turns seasons the same way.

In ArmyTests, the dragon test has a local function SeasonTurns. It sets the season to Summer, sets SeasonTime to SummerTime minus 0.1, and runs "frames 5". It is called twice: once on normal difficulty, once after switching to Hard in the options. SystemsTests inlines the same three steps. PopulationTests keeps its own YearTurns for winter. RivalTests has a private NewMapWithARival, and PopulationTests inlines the same map setup. I am moving these into the static Play helper class. SeasonEnds takes a season and its length, and YearTurns becomes winter's case using WinterTimeEasy. I pick a parameterised helper over separate summer and winter copies because the only thing that differs is which season and which time field.

For ArmyTests, the local function goes, and both call sites become SeasonEnds(Weather.Season.Summer, Weather.inst.SummerTime). Nothing the tests assert should change. The dragon test should still find no DragonController after the first summer ends and exactly one after the Hard one.